Many source files across the slot codebase carry using directives for namespaces they no longer reference, such as booster, free-spins controller and BaseGame interface namespaces in the Slot367 sticky respins code. This clutter hides real dependencies, triggers unused-import warnings and creates needless coupling between slot modules. The goal is clean imports without any behaviour change.

The sticky respins file in the Slot367 Respins.Sticky namespace imports the Boosters, Boosters.Multiplier and Boosters.Wild namespaces, the Slot367 FreeSpins controllers and TelmeRia.Core.BaseGame.Interfaces. My reading is that none of these are used any more, probably left over after earlier refactors. The other imports still appear to be needed: the ReelNetAPI, Slot367 configs and model, Monosyne, Monosyne.Ext, Core.BaseGame, and the System.Collections.Generic and System.Linq namespaces. I'll remove only the dead directives, here and in the other slot files that have the same problem.

Removing a using directive only affects name lookup, so the real risks are extension methods and ambiguous type names. A namespace that looks unused may still provide an extension method, or it may be what resolves a clash between two types with the same name. I'm relying on the compiler here. A clean build with no new errors or ambiguity warnings is the test that matters, and behaviour should not change at runtime. I'm deliberately leaving out any reordering or formatting changes so the cleanup stays easy to review.